The layout code still refers to the BD-ROM file type enum as `Common.BDROM_FILETYPE`, while other files in the project are dropping old sub-namespace imports (`QuareTor.Common.Etc`, `QuareTor.Common.BDCMF`, `QuareTor.Common.Def`) as the shared definitions are reorganised. References to the file type enum should use its plain name `BDROM_FILETYPE`. That way the layout code stays consistent and builds against the reorganised definitions.

Right now `IsBackUpFile` checks whether an entry's `FileType` is one of seven types: PLAYLIST, CLIPINF, INDEX, MOVIEOBJECT, BDJO, JAR or AACS. Each comparison is written against `Common.BDROM_FILETYPE`. The `FileType` getter on the entry class spells the type the same way, for its return type and for every assignment. As the shared definitions get reorganised, that qualified spelling probably no longer matches where the enum lives, so I write the bare `BDROM_FILETYPE` in both places. I could add an alias so `Common.` keeps resolving, but that would keep a stale name around, so I'd rather not.

The logic stays exactly as it is. Only the type name changes: the same seven members, the same `||` chain, and `isBackUp` still defaults to false. I still need to check that `BDROM_FILETYPE` resolves through the `using` directives this file already has. Other references elsewhere still need a look too. The main test should pin the classification: each of the seven types counts as a backup file, and types such as M2TS, SOUND, FONT and USER do not.